The game's tuning values are scattered through the main gameplay class as bare numbers. These include the world scroll rate, rocket speed, invincibility length after a death, sprite flash interval, the building block size, and the screen column where the player sits. The 400-pixel player column is also repeated in the explosion drawing code. Changing any of these means hunting down every copy, and a missed one puts rendering and collision out of step. I want each value defined once and used by name everywhere. Gameplay and visuals should stay exactly as they are today.

Right now the update and draw code uses literal constants that stand for shared concepts. The world advances `0.5f` units per millisecond in three separate places: `Progress` in the player update, `dd` in `UpdateBuildings`, and `dd` in `UpdateRockets`. Rockets move at `2` units per millisecond. A death sets `InvincibilityTimer = 3` and `FlashTimer = 0.125f`, and the flash toggle resets `FlashTimer` to `0.125f` again. Buildings are built from 64-unit blocks, and that 64 appears in the floor test, the `MinHeight` span and the block placement offsets. Every world-to-screen conversion adds `400` to X for the player, blocks, rockets and bullets, and the explosion rectangle code in another file does the same.

The problem is duplication, not wrong behaviour. The scroll rate is the clearest case. If the terrain `Progress` and the building or rocket `dd` ever diverged, buildings would slide relative to the ground. The 400 offset is just as fragile, because sprites are drawn with it and the explosion rectangle computes it independently. A change made in one place and not the other would misplace explosions.

I'll route each number through one named definition. Game-wide tuning goes on `Globals`, next to the existing `Height`, `PlayerPosition` and `Terrain`: the scroll speed, rocket speed, invincibility length, flash interval and camera offset. Sizes that describe a sprite's footprint go on their own types, so block width and height live on `TargetBlock` and rocket width on `RocketEnemy`. I'm not deriving these from the loaded textures such as `Globals.TargetBlock.Width`. Textures only exist after content loading, and the building generator and collision code should not depend on that. Defining constants also keeps the values exact.

I need to check a few edge cases so behaviour is preserved. The rocket collider offset is currently `i * 128f/4`, which is float arithmetic. If `RocketEnemy.Width` is an int, then `i * RocketEnemy.Width / 4` becomes integer math evaluated left to right. With a width of 128 that is a multiple of 4, so the result is still exactly `32 * i`, but I should confirm the constant's value and type. The building generator uses width for horizontal spans and height for vertical stacking. I'll keep that distinction so non-square blocks would still work, even though both are 64 today. Some numbers stay literal because they aren't the same concept: the `+ 32` player half-extent, the collider radius of 32, the ±50 slope window, the 500 spawn and despawn distances, and `Rng.Next(4)`/`Rng.Next(6)` for building dimensions. Folding those into the new names would be wrong.

Beyond this class, the explosion rectangle must use the camera offset instead of its own `400`. Its comment still describes "shifted right by 400", which remains true as long as the value stays 400. The comments here that quote 0.125 s, 0.5 units per millisecond, screen x 400 and 3 seconds still match the values. They now repeat what the names say, so I might reword them later. The new members on `Globals`, `TargetBlock` and `RocketEnemy` have to be declared with exactly the current values. I should also search the rest of the project for other hard-coded 400s, 64s or 0.5s that mean the same thing, since the explosion code probably isn't the only one.

A test should pin down that nothing changes. With a fixed `GameTime` step, `Progress` and rocket X should advance by the same amounts as before. A freshly spawned building should have blocks at the same positions for a seeded `Rng`. The explosion rectangle example in its comment, (336, 436, 128, 128) for position (0,100), radius 64 and height 600, should still hold. After a death, the invincibility and flash timers should start at 3 and 0.125.